Printing a bill or slip for a year with no orders shows the orders from the previous print instead of an empty list, because the temporary tables still hold the rows of the earlier year. Both screens should start from empty temporary tables, as the year-choice screen and the graph screen already do.

LookGraph empties TempOrder and TempExpense itself before loading a year. It opens its own Jet connection and runs two DELETE statements inline. Billing and Slip get their year list from Billing.yearlist, which only fills the combo box and never touches the temp tables. PrintProgress refills the tables only when a year has orders. So after a print for one year, choosing a year with no orders leaves the old rows in place, and the report shows them. I am moving the two deletes into one shared routine on PrintProgress, since that is the class that fills these tables. LookGraph will call it, and yearlist will call it too. Putting the call in yearlist reaches both Billing and Slip at once and matches what YearChoice_Load does. Copying the SQL into a third place would only add more duplication.

The yearlist doc comment needs a note saying it now empties the tables. The test should print a bill for this year and then one for the year before, which has no orders. It should assert that TempOrder shows nothing the second time. Under Mono the progress screen still appears after its Load closes it, so the test has to supply an action that closes it.